The profile tests that reload saved properties can hang. While loading, the game raises its profile-loaded event, and an awaiting handler that waits for a clan keeps the test from ever finishing under the test runner's synchronization context. The tests should finish, as they do when the load runs on the launcher's main thread.

Today these tests call profile.LoadPropertiesAsync(ct) directly and hand the resulting task to Online.Run, which turns frames until it ends. The load starts on the test's thread, so it captures the xunit synchronization context. The load raises the profile-loaded event, and GameDatabase's handler awaits a clan. That handler's continuation is probably posted back to the captured context, which frame-turning does not drain, so the test stays open. The launcher starts this call with no context, and the tests should match that.

The fix goes in the helper, not in each test. An Online.Run overload takes a Func<Task>, clears SynchronizationContext.Current, invokes the call, restores the context in a finally, and then reuses the existing task-based Run. Both reload sites just wrap their call in a lambda. The storage and SaveAsync calls keep the task form, since they raise no such handler. A test should pin down that a reload returns the saved state (New, the archer's HeroID) without hanging.